The add-project wizard goes wrong when the user changes their mind about the project type before pressing Next. Suppose Local sync is picked first and then Original or Replica. After the tag page, the wizard still opens the source and destination pages instead of the single folder page. Suppose Original is picked on the way to Replica or Local sync. The saved replica then keeps its auto-sync schedule switched off. The wizard should follow the page order and schedule setting of whichever type is checked last, however the user got there.

Each type radio button has a CheckedChanged handler that rewires the wizard's page chain. Only the branch for the newly checked button runs, and the comment in the replica handler says each handler must set every Next link its path relies on. Today that is not true. The replica and original branches set only PageExcludePaths.Next. The local sync branch also sets PageSpecifyTag.Next to PageSource. So after Local sync has been checked once, PageSpecifyTag.Next keeps pointing at PageSource even after the user moves to Original or Replica. Both of those need PageSpecifyFolder there.

The schedule flag has the same problem. The original branch sets _Project.Task.Active to false, and nothing sets it back. A user who passes through Original and ends on Replica or Local sync saves a project whose task is inactive. That is wrong for a replica, and for the replica half of a local pair.

I could move all the wiring into one routine that recomputes every link and the flag from whichever button is checked, or work out the next page when Next is pressed. That would be sturdier, but it breaks the pattern the code is built on and touches more of the wizard. I prefer to honour the stated rule in each branch. The replica and original branches both set PageSpecifyTag.Next to PageSpecifyFolder. The replica branch also sets _Project.Task.Active to true, and so does the local sync branch. That way, each branch fixes every link and the flag its own path reads, whatever the previous choice was. I update the comments to say the task is switched back on.

Some edges need a check. Links that only one path uses, such as the chain after PageSource, can be left alone, because the other paths never reach those pages. The flag only matters for the project being built, and Original still forces it off. The ordering of CheckedChanged events when the user switches buttons does not matter, because only the checked branch acts. I should still make sure no other code sets Task.Active in a way that would undo this. I also need to confirm that the schedule page does not overwrite it in a conflicting way.

The tests need to reproduce a user clicking through several types. The wizard-opening helper should take a sequence of radio button names, check each in turn, and leave the last one checked. The original test goes Local sync then Original. The replica test goes Local sync, Original, then Replica. The local pair test goes Replica, Original, then Local sync. Each of these sequences passes through the buttons that break today.

For the original and replica tests, a small helper that reads the wizard control's SelectedTab name should pin that PageSpecifyFolder comes up after the tag page. Otherwise the later typing into the folder control could fail in a confusing way. The replica test should assert that the saved project's Task.Active is true. The local pair test should assert that the replica's task is active and that the original stays inactive, as it already checks.